The polygon measuring tool has to move to the Torvolio namespaces along with the rest of the project. It should no longer depend on the old command namespaces. The tool must still recognise the first click, which fixes the view that the measurement belongs to. If that check gets the point count wrong, a later click could re-pick the view, or the first click could fail to set it.

Right now MeasuringToolPolygon imports Brivelin.CyGUI, CyCore, CyMath and PrilaZo. It also imports Brivelin.CyCore.CommandsOld and Brivelin.PrilaZo.Commands. The sibling tool and cursor files are being moved to Torvolio and are dropping those command namespaces, so this file follows. The namespace becomes Torvolio.CyCore.Measuring. I also bring in Torvolio.CyCore.Cursors, which the measuring code probably needs for its cursor. I still need to check whether anything here depended on the command namespaces.

OnMouseDown decides whether this is the first pick by testing this.Count == 0. When it is, it takes Application.ActiveViewMap and ties the later drawing and measuring objects to that view. The picked points probably live in the polygon the base ToolPolygon holds, which I will confirm. So I test this.Poly.Points.Count == 0 to count the collected points directly, not through a count on the tool itself.

Tests should cover three things. The first click fixes the view map. Later clicks leave it unchanged. After the tool is reset, the next click counts as a first click again.